The shell utilities no longer build against the updated ZalveLia SDK. Among other breakages, its result enumeration now names the success value differently. The variable-creation and renaming helpers need to compile again and still report success to callers, so the workbench keeps working with the new framework.

Today the helpers in this file end their success paths by returning ZalveLia_RESULT.OK. That covers setting up and adding an axis variable, creating the motion engine diagnostic variable, and both ways of changing an axis variable's name. After the move to the newer SDK, the enum's success member is SUCCESS, so OK probably no longer resolves. The sibling utility file changes the same way: namespaces go from ZalveLia5 to ObviFen, Isa5Language.Invalid becomes None and Structured becomes ST, and ref parameters become out. So this is one coordinated rename, not a behaviour change.

I'm only swapping the enum member. Each return stays where it is, and the error logging and rethrow paths stay as they are. I'd rather not add an alias or a cast, because either would hide the mismatch. Any caller that compares against OK still needs a look and a change too. A test should check that a successful variable creation or rename returns ZalveLia_RESULT.SUCCESS and that the variable actually ends up in the collection or has the new name.